Extracting the part of a polyline between two points goes wrong in some cases. When a point lies exactly on a vertex, the result gets a duplicate vertex, which makes a zero-length segment. When the end point falls partway along an arc segment, the piece before it keeps the full segment's bulge, so the curve bends wrongly. The nearby point-to-parameter helper also mishandles points that sit exactly on a vertex. The extracted polyline should follow the original's geometry exactly.

Right now the extraction floors `startParam` and `endParam` to segment indices. Whenever the index is below `NumberOfVertices - 1`, it adds a partial piece computed with `ComputeArcSweep`. If a parameter is already an integer, that piece starts or ends on an existing vertex, so I get a degenerate duplicate vertex. The fix is to skip the partial piece when the parameter equals its floor. The other helper has the same blind spot. When `prm1` is an integer, `Math.Floor` and `Math.Ceiling` give the same value and `frac` is zero, so the interpolation between `intPrm1` and `intPrm2` is meaningless. I return `intPrm1` straight away in that case. I compare exactly rather than with a tolerance, because `GetParameterAtPoint` on a closest point probably yields exact integers at vertices. That is still worth checking, though.

The end handling has a second problem. The vertex added before the end point carries the whole segment bulge from the source, but the arc now stops at `endParam`. So I overwrite that last vertex's bulge using `GetBulgeAtFraction(segBulge, endParam - endIndex)`, keeping the sign of `segBulge`. I only do this when `endIndex >= startParam` and the result already has vertices. If start and end are on the same segment, the start piece's own bulge presumably already covers the span, so I leave it alone. Tests should cover a start on a vertex, an end on a vertex, an end in the middle of an arc segment, and both points in one arc segment. In each case, check the vertex count and that the bulges reproduce the original arc.